Several test methods carry trailing comments such as "// C7" and "// C8" next to their [Fact] attributes. These labels have no meaning to anyone reading the tests, and the names already describe what each test does. Remove them so the attributes stand bare and the suite reads cleanly.

In this file, Messages_BuildAndReadReplies is marked "// C7" and Book_GivesEachConsignmentItsOwnNumber is marked "// C8". The same pattern runs through the other core test classes, numbered C1 through C19: the pricing, functions, support ticket, service helper and email DNS tests. The codes are not linked to anything that explains them. Because the method names already say what each test checks, the labels only add noise, and they could go stale as tests move around.

I am not replacing the codes with Trait attributes or renaming the tests. Nothing appears to filter on them, so plain removal is the lightest fix. I am changing only the comment text after [Fact], across every affected file together, so no stray labels remain. Test behaviour is unchanged and no new test is needed. I will build the suite and run it to confirm that every fact is still discovered.